The achievement observers and related scripts mix framework type names such as String, Decimal, Boolean and Int64 with the C# keyword aliases. That makes the style inconsistent and brings in `using System;` directives that only serve those names. I want one consistent keyword-alias style everywhere.

In ItemNumAchievementObserver, Start reads the "totalItemNum" PlayerPrefs string into a String, compares it with String.Empty, and parses it with Decimal.Parse. Nothing else in this file needs the System namespace, so `using System;` exists only for those names. Switching to string, string.Empty and decimal.Parse keeps the behaviour exactly the same, because the aliases resolve to the same types. It also lets me drop the using. The empty-string check and the 0M fallback stay as they are. I am not touching the parsing semantics, since that would go beyond a style cleanup.

The same pattern appears in the reset, touch, play-time, meow and ending scripts and in Ball, including Boolean and String overrides of InitCaption and CheckThreshold. I'll convert those too. Before I remove `using System;` from any file, I have to check that nothing else there still needs it. Ball and PlayTimeAchievementObserver, for example, probably still use DateTime, TimeSpan, Math or OverflowException. A compile plus a quick check that saved counts still load is enough verification.